The friend theatre stamp picker misbehaves when it is opened more than once. Each time it opens, another full set of stamp frames is built on top of the old ones, and the highlighted choice can stay tied to a frame from an earlier opening. Also, if the saved stamp is no longer among the player's cheer stamps, nothing ends up selected. Every opening should show one clean set of frames with a valid selection.

On every open, the stamp hash is rebuilt from the user's cheer stamp asset list and a new layout frame is created for each id. Nothing removes the frames from a previous open, so they pile up under the same parent. `m_currentStampObject` and `m_currentStampParam` are also left over from the previous open. The selection check only takes a match while `m_currentStampObject` is null, so on a second open it never picks a new frame and keeps pointing at an old one. The comment justifying the null check describes that stale behaviour as intended, so I'll narrow it to "keeps the first match only".

I'll keep the created frames in a list. At the start of each build I destroy them, clear the list, and reset both current-stamp fields before looping. Tracking the frames myself means I only destroy what this screen made. Searching the parent's children would need checks so the template frame isn't destroyed. Separately, if `useStamp` is not a key in the new hash, I treat it as 0. The loop has a branch that assigns `useStamp = id`, probably a fallback when nothing is saved, so a stale id should then select a real stamp. I still need to confirm that branch's condition.

Tests should open the screen twice and check that the frame count equals the hash size, not double. They should check that the selected frame belongs to the current set. A saved id missing from the list should still produce a selection. I should also confirm `GameObject.Destroy` being deferred to end of frame does not confuse any same-frame lookup by name.